The settings window no longer builds. The shared controls it uses (the caption label, the shortcut button, the number-separator and Persian-date text boxes, the printer combo box and the rounded button label) now go by readable names, and other windows have moved to them, but this form still declares its fields with the old unreadable type names. A few key fields also carry generic names such as control1, field20 and textBox1. The window should compile and behave exactly as before, with its main fields named for what they do, so the form can be maintained.

Right now Fsettings types dozens of fields with opaque identifiers: c710b37dd32d4d934d064f5ab607ab7f9 for the many buttonNN captions, c82143cc8f7474daf90254724e95ca80d for the save button, ce96d19aa47aea420b67e47093495475b for the printer drop-down, c0006245fadb152402599da4737f9d9b2 for the two date boxes, and others. Those names no longer match any type. The other windows already declare the same controls as A.CaptionLabel, FentaTec.ShortcutButton, FentaTec.BrilatraComboBox, A.NumberSeparatorTextBox, A.PersianDateTextBox and A.RoundedButtonLabel, so this file fails to compile until it is brought into line.

I could rewrite every declaration to the readable type, as the payment window does. This form has a very long run of buttonNN fields, though, and touching each one only adds churn. Instead I'll put file-level using aliases that map each old identifier to its readable type. The field declarations stay as they are and resolve to the right classes. Alias lookup comes after types declared in the enclosing FentaTec namespace, so I still need to confirm that no type with one of those old names remains anywhere. If one does, it would shadow the alias. The aliases must also point to the right namespaces: ShortcutButton and BrilatraComboBox are under FentaTec, the rest under A.

While I'm in the file I'll rename the fields whose purpose is clear from the code. control1 becomes btnSave and textBox1 becomes txtSabtFaktor. colorDialog1 becomes colorDialog. field20 becomes cmbDefaultPrinter, since it is the one list filled from the database. control3 and control4 become txtShowDataFrom and txtShowDataTo. The constructor's DB.AddToComboBox call and the comment explaining why it must run after InitializeComponent both need the new combo name. The ordering itself doesn't change: Height is still set from Cvariables.FormHeight after the designer call, and the drop-down is still filled afterwards from the same query argument. The designer part of this form and any event handlers probably reference these fields by their old names, so I have to rename them there in the same step or the build breaks again.

To verify, the project has to compile and the settings window has to construct. The printer combo should be populated from the database, the save button and both date fields should be wired to their handlers, the colour picker should still open, and the form height should still come from Cvariables.